The relic-smash message auto-closes before the smash happens. Once more than one second has passed, the display finishes while the explosion countdown is still running. It should stay open until the explosion has fired and then remain visible for its usual time. Tapping or pressing back should still skip it.

The update loop counts ExplosionTimer down and calls relictosmash.DoSmash() when it reaches zero or below. Separately, Timer accumulates DeltaTime, and the display sets IsDone once Timer exceeds 1, with no regard for the explosion. If the countdown lasts longer than a second, the message closes first. The smash then probably never plays, or plays with nothing on screen.

I'll gate the automatic close on ExplosionTimer <= 0 as well. I'll also reset Timer to 0 at the moment DoSmash fires, so the one-second hold is measured from the explosion rather than from when the display opened. I'm leaving the manual skip unchanged: after 0.1 seconds, a tap (MultiTouchTapArray[0].X > 0) or BackTapped still closes the display even mid-countdown, and ConsumBackButton still runs.

A test should check three things. The display stays open past one second while ExplosionTimer is positive. It closes about one second after DoSmash. A tap still closes it early.